The role-seeding helper, the startup repair steps, the identity seed and the controller and current-user permission checks all refer to permissions by bare code strings such as "55", "57b", "32t1", "63a" or "84". Nobody can tell from these what permission is being granted or checked. A single mistyped code quietly grants the wrong permission, and searching for every use of a given permission is guesswork. Every permission reference should instead use a readable, compiler-checked name. Behaviour must stay exactly the same: the same roles get the same grants, and every check tests the same code.

Right now the helper builds `_permissionsToSkip` from `AuthRoles.FindRoleName("63a")`. It seeds the worker role by looking up identity roles whose `NormalizedName` equals `AuthRoles.FindRoleName(code).ToUpper()` for codes "55", "57", "57b", "56", "60", "1", "2", "48" and "32t1". The manager role uses "66", "64", "73", "77", "1", "2" and "32t1". Each lookup is a `SingleAsync`, so a wrong code doesn't fail quietly only when it points at nothing. If it happens to match a different existing role, the wrong permission is attached with no error at all.

The fix is to reference each code through a named constant on `AuthRoles`. Every literal is replaced, one for one, by the constant that holds the same value: `CanHideNewApplicationButton` for "63a", `CanApplication` for "55", `CanApplicationBalanceWidget` for "57b", `CanRoot` for "1", `CanRootLoggedIn` for "2", `CanCalendarWorkTimeTypeWork` for "32t1", and so on. I considered a dictionary or an enum keyed by name. Constants fit better, because `FindRoleName` already takes a string code and the claim checks compare `claim.Value` against strings. Constants drop into both places without changing any signature.

I am deliberately not renaming the local variables, even though several no longer read well next to their constants. `calendarAddPermission` now holds `CanRoot`, `filesReadPermission` holds `CanSalaryPayslipOrder`, and `dostawcyKrajPolRead` holds `CanCalendarWorkTimeTypeWork`. The mismatch suggests the variable names are probably stale. Renaming them is a separate cleanup, and keeping it out of this change keeps the review to one question: does each constant equal the literal it replaces? The same holds for the two lookups that still use literal names, "canStructureAndContact" and "canStructureAndContactView". Those are role names, not codes, so they stay as they are.

The codes are easy to confuse. "57" and "57b" are different permissions, as are "32t1", "32t2" and "32t6", and the controller comment warns that "26a" and "26a1" are separate. The claim checks are exact, case-sensitive matches, so a constant whose value is off by one character would break authorization silently. `_permissionsToSkip` uses `OrdinalIgnoreCase`, so case does not matter there, but the value itself still has to be right. I also keep the `.ToLowerInvariant()` and `.ToUpper()` calls exactly where they are now.

The same substitution has to happen everywhere the literals appear, so the meaning of a code never depends on which file you read. That means the startup task's repair steps ("24b" and "57b"), the identity seed ("32t6", "29", "32t1", "32t2", "2", "1") and the base controller's claim helpers, including `HasAdministrationClaim` and the all-users list "126", "116", "109", "72". The current-user service's copy of that list and its claim checks change too. Files that gain constant references need `using Application.Core.Authorization;`. Other places that still use bare codes need a search across the project.

A test should pin each new constant to the exact literal it replaces, for example `CanApplicationBalanceWidget` equals "57b" and `CanRoot` equals "1". Any drift then fails loudly instead of changing grants. A seeding test that runs the helper against an in-memory store should also confirm that the worker and manager roles end up with the same set of permission role names as before.